Four self-test checks (the AI title and summary, caption translation, video-to-guide, and sharing with private details covered) now just call their helper methods. Their earlier inline forms spelled out in detail what each check was meant to prove, such as offline fallbacks, recipe files, photo and screen-recording detection, and refused uploads. Those forms were written against parts of the program that do not exist, so they cannot be compiled. I want them kept in the source, next to the checks they describe, for reference, while the normal build and self-test run behave exactly as they do today.

Each of the four checks is currently a single `Check2` call whose second argument is a lambda delegating to a helper: `TestSummary(segs, svc)`, `TestTranslate(segs, svc)`, `TestVideoGuide(privVideo, svc, library)`, and, inside `LoomShareCheckAsync`, `VideoSummaryWithSharing(sb)`. The titles passed to `Check2` describe the intent, but the detail of what was meant to be checked now sits only in the helpers, and the longer first versions of these checks are no longer anywhere in the file.

Those first versions call things like `library.MakeTextAsync` with AI and translator callbacks, `library.MakeStepsAsync`, `ClipLibrary.GuideFromShots`, `GuideFromSaying`, `ImageKind`, `MeaningsFailed`, `IsLive`, `StepText`, `SummaryDescriber.SetSegments`, and `Share.SolvivanLinks.UploadAsync` and `ReshareAsync` with `BaseOverride` and `LastBlocked`. As far as I know the program does not have these members in this shape, so pasting the blocks back in as live code would break the build. I could comment them out, but long commented blocks lose highlighting and tend to rot without anyone noticing. I could also move them into the helpers or into a separate file, but the point is to keep each first form right beside the check it describes.

So I'll use conditional compilation around each argument. Under a symbol nobody defines, `FIRST_FORM`, the lambda is the old inline form. Under `#else` it is the existing helper call, kept as it is now. A short comment on each `#if` will say that this is the first form, that it was written against members the program doesn't have, and that the check it repeats runs instead. Since `FIRST_FORM` is never defined, the compiler only sees the `#else` branches and the build and test run stay the same. I won't try to make the inactive code correct or passing. It is kept for reading, not for running.

The directives sit inside an argument list, so the details need care. Each `#if` goes right after the title string and its comma. Both branches have to finish the call with the same closing `);`, so the inline lambda ends in `});` and the `#else` branch keeps `() => TestX(...));`. After that comes `#endif`, and then the next statement. `Check2` probably takes a function returning a task of a pass flag and a message. The inline forms are written as `async () => { ... return (bool, string); }` to match, though that only matters if someone ever defines the symbol. The names the inline forms use, `library`, `segs`, `_dir`, `privVideo` and `sb`, are already in scope at those points. In the video-guide check, `MakeTextVideo(privVideo)` and the `privVideo` declaration stay outside the conditional. They are shared with the private-details section that follows.

Nothing else needs to change. The helpers, the section headers, `LinksLastCheckAsync` and the other checks all stay as they are. I need to make sure no build configuration or project file defines `FIRST_FORM`; I'll check that before relying on it. If it ever is defined, a compile failure is the expected result, not a regression.

To verify, I'll build in the usual configurations and confirm that nothing new shows up in the build output and that the inactive regions show as greyed out. Then I'll run the self-test. It should print the same check titles in the same order with the same results as before. The checks that matter are the summary, translation, video-guide and share checks, because their call sites are the ones being edited.